Buildings expose the progress-bar maximum and their resting point under mixed, misleading names. The well's method called GetCurrentProgress actually returns a maximum, not current progress. Every building should answer the same two questions under one clear, consistent name each, so the shared views can place and scale bars the same way.

Right now the well returns WellProperties.WaterAmount from GetCurrentProgress and mLocation from GetPosition. Other buildings use other names for the same two ideas, such as MaxProgress, GetPosition, GetAnchor and GetFinishPosition. So the templates have to know which name each building type uses. The worst case is GetCurrentProgress: it reads like the live value but is really the top of the bar. I want the base class to declare both as abstract, GetProductionDuration and GetPlacement, each with a short note on its meaning. Then every building must implement them, and no per-type name can drift again. Simply renaming a few overrides without the abstract contract would leave that drift possible.

In the well only the names change. WaterAmount and mLocation stay as they are, and ApplyPlacement stays empty. The well's maximum is a water amount, while delivery buildings use milliseconds. I still need to check that the well's CurrentProgress counts in the same unit as WaterAmount. WellBuildingTemplate currently calls GetAnchor, so it has to call GetPlacement instead. Every other building and template needs the same treatment. A test should pin down three things: GetPlacement returns the well's location, GetProductionDuration equals WaterAmount, and the well's progress bar still sits 60 above that point.